When I leave an effect that is still in progress, its pending result is dropped instead of being kept. For crop, the drawn selection is never cut out at all. The pending result should land in the effect history with the history buttons enabled. A crop with no selection should add nothing.

In this branch the editor switches on the current effect name and handles a few effects, such as calling NoiseCancelationViewModel.CancelImageProcessing for noise cancelation. Crop has no case, so its selection is never cut. Nothing in this block records the result in _effectsHistoryService either. Once the provider deactivates the effect, the pending AppliedEffect is probably gone. I'll add a Crop case that calls CropViewModel.ApplyCrop so the selection becomes the pending result. After the switch, I'll call AddEffect and invoke enableBtns whenever AppliedEffect and its AlteredMpoImage are both non-null. Placing this in the shared tail, not in each case, covers every effect.

The null check matters because a crop without a selection has no image, and it shouldn't create an empty history entry. I'll also expose a small public query for whether an effect is currently started but not yet applied or undone. It reads whether the provider's CurrentEffect is set, so callers can decide whether to prompt.

Tests should check that cropping with a selection and then leaving adds exactly one history entry and enables the buttons. Leaving without a selection should add none.